Building a spline reference line whose entry and exit lanes are parallel (for example, straight on) crashes instead of producing a path. Also, the interval check on the point-to-line distance lets points whose foot lies before the line's start through. Both should behave correctly.

In the distance helper, the onlyInterval branch takes the length of vpt - pt0 as the projection length. A length is never negative, so the length < 0 test can never fire. Only a foot beyond End returns NaN, while a foot before Begin is accepted. I'll compute the signed projection instead, dir * vpt divided by dir.Length. Then a foot before Begin gives a negative value and NaN, the same as one past End. The existing bounds check stays as it is.

GetCirclePolyline calls intersection.Value, and GetIntersection returns null for parallel lines, so .Value throws. There is no corner to round in that case. Instead of inventing a fallback centre, I'll return fromLine.End, the midpoint of the two ends, and toLine.Begin. That gives a straight run and keeps at least three points. The doc comment needs to describe this. A test should move the exit lane onto the entry lane's line and pin the exact three-point result.